Tidy up two small readability problems in the structural-typing member test. The member-description helper has a redundant cast before calling ToString, and the expected-member array for the 7th t8 check has an awkward name that reads inconsistently. Behaviour and test output should stay exactly the same.

The helper that describes a member checks `m is MethodInfo` and then casts to MethodInfo just to call ToString. ToString is virtual, so calling it on the MemberInfo already dispatches to the MethodInfo override and yields the same "Void mb()" style text. The cast adds noise and misleads a reader into thinking a different method is reached. I keep the type check, since that is what separates methods from fields and other members, which return only their Name. I call ToString on m directly.

In the t8 sequence, the expected array for the 7th check is named S_b_2, which is an odd form and hard to match to its check. I rename it S_b4, and its one use in the Validation.testMembers call changes with it. That use is the only one that needs updating. The array contents and the "t8:   OK (7th)" and "NOT OK (7th)" messages stay as they are, so running the test should give identical output.